Every caller of GameManager.LoadSceneData still passes a trailing null argument that nothing uses. This clutters the scene-switching code in the scene tabs, the add-scene button, the project list and the storyboard. Loading a scene should take only the project id and the scene id.

In this file there are two places that switch scenes. One is the delayed Observable.Timer callback that selects a scene after it is created. The other is the scene-button click, which calls mUIRoot.SaveScene first. Both set Constant.CURRENT_SCENEID and then call GameManager.Instance.LoadSceneData with the project id, the scene id and a literal null. The Manager-namespace copies of this UI, the project-list item and the storyboard also pass a literal null as the third argument. The third argument is always null at these call sites, so it is noise.

The cleaner fix is to drop the parameter from LoadSceneData and pass only the two ids, rather than keep an optional argument. Any caller that still passes three arguments then fails to compile and can't be missed. GameManager's signature needs a look, as do all the other callers. A quick check should confirm that switching scenes and adding a scene still load the right scene data.